The web service tests start the server console through their own fixture, which copies bin/, launches mono, watches the server's progress output, reaches the config services over SOAP and shuts everything down. The server tests and the systray tests each do the same things in their own way. The three copies already differ: only some wait for a startup error, and only some can run on a port other than 9312. The web service tests should start and stop the server the same way the other test projects do, so that a fix to server startup or cleanup applies to all of them.

RunningServer is an IDisposable that does all the server work itself. It creates a temporary Root, copies bin/ and the shipped WebService/ folder into it, and adds the test assembly's DLLs to the bin copy when they are missing. It refuses to run if something already listens on 9315, then starts "mono LANSANIA.Server.Console.exe AIS /M /ES" and polls stderr for ":STARTED" for at most 600 rounds of 100 ms. It also has its own static ConfigServices(), which registers a SOAP TcpClientChannel for 9315, and its own Server() proxy on ServerUrl. Dispose stops the web server, calls Shutdown, waits 30 seconds, kills the process if it is still running, and deletes Root.

ServerTests and the systray Server fixture are moving onto a shared ConsoleServer base. That base copies bin/ into Dir, which is a "bin" folder inside a fresh temporary folder. It writes port settings when the port is not 9312. Start() checks port + 3, launches the console, and waits for started, failed or ended. Dispose stops the server and deletes the copy. RunningServer's startup code is the same kind of duplicate, so it should derive from ConsoleServer with the default port 9312. That keeps ServerUrl and the 9315 check as they are today. I could leave RunningServer alone because it works. But it doesn't stop waiting on ":ERROR", and it lacks whatever fixes the base now carries. Keeping it separate means the next startup fix has to be made twice again.

RunningServer relies on the WebService folder sitting next to bin/. Root therefore becomes a property that returns the parent folder of Dir, and the constructor copies WebService there. Anything in the tests that reads Root still gets the folder holding both. The extra DLLs now go into Dir. After that the constructor calls Start() with the default arguments, which are the same "AIS /M /ES" as before. The collaboration import still goes through ConfigServices(). The loop over collaborations uses the base's Service proxy in place of the static Server(). I need to check that ConsoleServer really exposes ConfigServices() and a Service field to derived classes, as the systray fixture's removed Service field suggests. The unused usings for remoting, Process, StringBuilder and Thread go away.

Dispose becomes an override. It stops the web server first, while the server process is still up, and then calls base.Dispose(). That ordering matters, because stopping the web server after the server is gone could hang on remoting calls. I also need to confirm that the base deletes the whole temporary folder and not only Dir. Otherwise the copied WebService folder would be left behind in the temp folder.

There is one behavioural difference to watch. ConsoleServer skips .xml files when it copies bin/, whereas the old code copied everything. With port 9312 the base writes no settings, so the server runs on its built-in defaults. That matches what ServerTests already relies on, but if the shop collaboration import or the web service setup depended on a shipped .xml in bin/, it would now be missing. The port check also moves from the start of construction into Start(), which runs after the copying. A busy port therefore still fails construction, only a little later. The base additionally sets MONO_IOMAP for the process, which should not hurt the web service scenario.

The existing web service tests are the check. They should still import "Shop", reach AisWebService.asmx on the free port, and stop cleanly. A run should leave no server process and no temporary folder behind, and a second fixture in the same run should start without tripping the port-in-use check.